The rebuy check refers to tournament format and status values that no longer line up with the domain enums, so rebuys are gated on the wrong formats (elimination or bounty). A rebuy should be accepted only for Rebuy or ReEntry formats while the tournament is running or paused.

Right now the rebuy check in RebuyService treats a tournament as rebuy-eligible when its Format has the Elimination or Bounty flag. It treats the tournament as in progress when Status is InProgress or Paused. Those names match the stale vocabulary I'm cleaning up elsewhere. The results calculator and TournamentService are moving to Confirmed, Finished, Money, Created, Mystery and FixedKO/PKO, and the validation already switches on TournamentStatus.Running. So this check probably no longer matches the current enums. Worse, it ties rebuys to bounty formats rather than to the formats that actually permit re-buying. I'm switching the format test to the Rebuy or ReEntry flags and the status test to Running or Paused. I'm keeping the `isElim` variable name and the player lookup as they are, even though the name now reads oddly.

A combined format with both flags still qualifies, and a Paused tournament still counts as in progress. Other callers that gate rebuys on formats or statuses probably need the same rename and still need a look. Tests should pin down the following cases:
- A Rebuy-only format and a ReEntry-only format are each accepted while Running and while Paused.
- A pure bounty or knockout format is rejected.
- A Created or Finished tournament is rejected.